When the multi-Rayfin control view model is active but the still view model has not been created yet, setting up the grid feature crashes with a null reference. The setup passes its own guard and then subscribes to the missing still view model. The setup should finish without error and still follow picture saves in that state.

The guard returns early only when the locator is missing, when MultiRayfinControlVM is null, or when MultiRayfinStillVM is null and the control VM is not active. So a null still VM together with an active control VM gets past the guard on purpose, because saves should be tracked in that case. After that, the code subscribes PictureSavingService_PictureSaved on the grid service's PictureSavingService and then StillTaken on locator.MultiRayfinStillVM. That second subscription dereferences null. The existing comment even warns that this can happen.

I could tighten the guard to require the still VM. That would drop the picture-saved subscription in exactly the case it is meant to cover. Instead I keep the guard, leave the PictureSaved wiring unconditional, and wrap only the StillTaken unsubscribe/resubscribe in a null check on the still VM. I also reword the comment to state the intent. A still VM created later won't get StillTaken hooked unless this setup runs again, which probably needs a look. A test should take an active control VM with a null still VM and check two things: setup doesn't throw, and the PictureSaved handler is attached.